New Game now goes through the first-launch brightness prompt and then lands the player in ChurchA, and that is where the church intro cutscene (flag 91) should start. The test world still places the intro in ChurchB, behind the warp gate, so a fresh game never meets it where the real game does. The cutscene tests also have to walk through the gate before it can play. The intro should sit on the point where New Game arrives in ChurchA, play there once, and leave the player standing on that point when it ends.

Today the Scenes builder calls IntroCutscene from the ChurchB setup. It puts the FranIntroCutsceneB trigger on ChurchBArrival, a 3×3×4 ground box. It places PlayerPosRef three units to the right of the trigger, so when the cutscene finishes the player sits at x 5. ChurchA holds only the warp gate at x 15.5. That layout matched a New Game that went straight into a map load. But TitleScreen.StartGame now always hands off to the brightness prompt, and the title builder wires one in. After the prompt, New Game arrives in ChurchA, so the intro belongs there.

I'll move the IntroCutscene call from the ChurchB setup into DialogueA. I'll also add a ChurchAArrival point at x 1 on the floor. It should match where FirstBrightnessSetup.StartIntroCutscene's spawn_pos drops the player, which I still want to confirm against that code. The old fallback in StartGame loaded ChurchA with x 1, which supports the choice. Another option would be to keep the cutscene in ChurchB and have New Game route there. That would make the test world disagree with the game's own flow, so I'd rather mirror the real arrival.

PlayerPosRef moves to the trigger's own origin, so the cutscene leaves the player where they landed instead of shifting them. The Fran mark at +5 and the camera marks stay relative to the trigger, so the staging keeps its shape. I'll update the doc comments on the class and on IntroCutscene to say where the intro plays and where it leaves the player.

Edge cases matter here. The player spawns directly inside the 3×3 trigger, so the intro should fire on landing without any walking. The warp gate at 15.5 is well clear of the trigger box. ChurchB loses its cutscene, so arriving there through the gate must hand control straight back. The flag-91 path should still keep the intro from replaying after a save is continued. ChurchBArrival stays in use as ChurchB's spawn point.

The tests follow the new layout. EnterChurchB no longer collects intro lines; it only warps and waits for sys_cutscene to return to 0. The cutscene test starts a new game, reads the five intro lines, and checks flag 91 is set. It also checks that no FranIntroCutsceneB remains, that the HUD is back and the screen fades in, and that the player is at x 1 rather than 5. A reboot that continues from the save should then load the saved scene without the cutscene. The title test should also confirm that ChurchA loads with a FranIntroCutsceneB present.